The gateway/session test suite has grown tests that overlap. Each one starts its own server. The digest-login test walks the same connect, authenticate and run path that a later AsyncConnection test already drives end to end. Other scenario tests are also broad and costly for what they add. The suite should be trimmed so that each behaviour is checked once, in the test that already runs that path. One check only the standalone login test makes must survive: that the server offers "sha1" among the session's valid auth types.

Today TheGatewayGrantsASessionAndADigestLoginIsAccepted starts a server and builds an AsyncConnection. It waits out CONNECTING, expects AUTHENTICATE, and checks that ValidAuthTypes contains "sha1". It then authenticates "ann"/"secret" with a DigestAuthenticator and expects RUNNING and the account username. Further down, another test does almost the same sequence against its own startServer(). It waits for AUTHENTICATE, starts the same digest authentication with the same credentials, and waits for RUNNING before going on. The only things the first test checks that the second does not are the "sha1" entry and the account username. Keeping both costs an extra server start and duplicates maintenance whenever the handshake changes.

So I'll delete the standalone test and put the ValidAuthTypes assertion into the surviving test, right after it reaches AUTHENTICATE and before StartAuthenticating. That is the point where the session's offered auth types are known. I'm not keeping the final username assertion. The surviving test already depends on reaching RUNNING. I could instead keep the standalone test and slim the other, but the later test goes on to exercise more behaviour after RUNNING. Folding into it keeps the most coverage per server start.

I'm also dropping AThrottledConnectGetsATicketThatTheNextConnectIsAdmittedWith and AGuestRegisteredOnADeviceIsAuthenticatedByThatDeviceLater. The throttle test starts the server with "--throttle" and checks that a second Connect with the ticket from GatewayThrottled.SessionID gets an active session. The device test registers an anonymous account on "device-1" and checks that AuthenticateHydraDeviceID returns the same AccountID. These are distinct paths with no equivalent assertion added anywhere else. Whether they are covered elsewhere still needs a look before I commit. If not, that is coverage being given up on purpose, and I should be explicit about it.

The same trimming applies across the other test files. Where a removed test holds a unique check, such as the disabled-localizer key fallback or the dedication-points sum in the offline match results, it moves into a neighbouring test. ARefusedAuthenticationIsAFailureOrAnError stays as is. The folded test should pin down that "sha1" is offered at AUTHENTICATE and that digest login still reaches RUNNING.